When an object has no rn but does have a dn, the rn we write out, and the rn we set while loading, is taken as the text after the last slash of dn. That breaks for names with a bracketed part that holds slashes, such as a dn ending in "rtfvNic-[uni/tn-a/ap-b]": we get a piece from inside the brackets instead of the real last name. The fallback should respect brackets everywhere it is used.

Today both WriteXml and the "rn" case in the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside a bracketed part of the final name. So a dn like "p/rtfvNic-[uni/tn-a/ap-b]" gives "ap-b]", a broken rn. The same expression is repeated in many generated classes, and I need to change them all the same way so their output matches.

I still want a single Replace with no new helper, so the call sites stay one line. The pattern counts bracket depth with a .NET balancing group: "[" pushes a capture, "]" pops one, any other character passes. The conditional (?(d)(?!)) fails whenever the depth is not zero, so the slash that ends the match must be at top level. Backtracking from the greedy repeat then finds the last top-level slash. A hand-written loop would also work, but it would spread extra code through every class for no real gain.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, which is the same as before when there is no slash at all. A stray "]" with nothing to pop ends the scan there, so the cut falls at an earlier slash. The comments that say "after the last slash" should probably say "last slash outside brackets". The order dependency in the reader is still there: dn must come before rn. Tests should cover a plain dn ("uni/fabric/site-a" gives "site-a"), a bracketed dn with inner slashes, a dn with no slash, and load and write giving the same result.